In the bulk USB library, if a stream write or read throws partway through a UART write or read, the port mutex is never released. Every later write or read on that port then blocks forever. An exception must still propagate to the caller, but the mutex has to be freed first so the port stays usable.

The write path calls portMutex.WaitOne() and then loops over the data in chunks of at most 1024 bytes, sending packets on the stream. It releases the mutex only after the loop ends. The read path takes the mutex, calls stream.WritePacket with BOOT_UART_READ, and waits for a response for the device timeout plus 10 ms. It then releases the mutex either on the early return that copies bytes out of the response or before returning 0. Neither path releases the mutex if an exception is thrown. A failing WritePacket or response read, or a bad Array.Copy, leaves the mutex held, and the next caller hangs in WaitOne.

I'm wrapping each locked section in a try with a catch that releases and rethrows. I'm not using try/finally, because the read path already releases on its early return and a finally would release the mutex a second time, which throws. The catch keeps the existing release points exactly as they are. A test should make the stream throw during a write and during a read, check that the exception reaches the caller, and check that a following call still gets the mutex instead of blocking.